When the player travels on the map, the marker moves by three times the travel speed per step. The check that should snap it onto the destination only looks one speed unit ahead, though. Near the target a step can overshoot, and the marker can then jitter back and forth around the destination instead of landing on it. Arrival should be clean on both the x and y axes, in either direction.

Right now the movement toward NextTravelMapLocation works one axis at a time. If the target is still ahead, the code tests whether currentPosition plus travelSpeed would pass it. If so, it snaps to the target. If not, it adds travelSpeed times 3. The negative direction works the same way, using a subtraction and a less-than test. The step is three times the speed, but the threshold is one speed unit. Any remaining distance between roughly one and three speed units therefore overshoots. On the next update the position is on the other side of the target, so the opposite branch runs. That may snap correctly or may keep bouncing, depending on the gap.

The fix is to make the lookahead in all four comparisons use travelSpeed * 3, so it matches the step actually taken. I could instead drop the * 3 from the increments. That would change travel pacing, and the faster speed looks intentional, so I'd rather keep it. A test should start a position one to three speed units short of the target on each axis and in each direction. It should assert the position equals the target after one update. It should also check that an exact match stays put.